The axes preview on the chart editor's grid page only shows which of the X, Y, X2 and Y2 axes are visible. It draws a frame with a line for each visible axis, but it reacts to nothing. Users expect to click where an axis sits in that picture and have the axis appear or disappear, without going to the Axes page. When an axis is hidden or shown this way, its labels should follow it, just as the Axes page's Visible box handles them.

Today GridControl only paints. OnPaint takes the client rectangle, insets it by 10 pixels, and draws a line for each visible axis of the Grid it holds: X along the bottom, Y on the left, X2 along the top and Y2 on the right. Nothing handles the mouse, so the picture cannot change the grid. I'll override OnMouseClick and work out the hit with the same inflated rectangle, so the clickable places match exactly where the lines are drawn. I won't add child controls or separate hit regions, because they could drift out of line with the drawing. A click counts for an axis when it falls within a small tolerance, 4 pixels, of that axis's edge and also within the edge's span, widened by the same tolerance. I check X, then Y, then X2, then Y2. At a corner where two edges meet, the first one in that order wins, so a corner click toggles only one axis. If the grid is null or nothing is hit, the handler does nothing. Hidden axes must still be clickable, which is why the test uses geometry and not the current Visible state.

When an axis is toggled, I set Labels.Visible to the new Visible value, following what the Axes page's Visible box probably does, and then Invalidate to repaint. A test should check clicks on each edge, a corner, a click in the interior, and the labels following the axis.